The client listing that takes an initial date filters on the wrong date. It keeps clients whose [CRCliCDta] falls on or after that date, but the screen is about recent purchasing activity, so the date should apply to each client's last-purchase date, [CRCliDtaUl]. Today, long-standing clients who bought recently are dropped, and new clients who never bought are kept. Separately, the cursor parameter-binding code declares the same local in several switch cases, which C# rejects, so the program does not build. Both need fixing so the report builds and lists the right clients.

The dynamic WHERE builder adds a fixed set of conditions: company (`[CMEmpCod] = @AV15Ec`), client type (`[CRTipCod] = @AV84CRTipCod`, which appears twice), and a date bound, `[CRCliCDta] >= @AV52DtaIni`. After these, it adds optional clauses such as `[CRCliCod] = @AV165CRCliCod` when `p4` is non-zero. The date bound uses a client date column that, judging by the name, is not the last-purchase date. The grid this feeds has a last-purchase column (`VCRCliDtaUltCom`), so the filter should match what the user sees. `[CRCliDtaUl]` is the column that fits. The fix is to swap that column in the clause and keep `@AV52DtaIni` as the parameter. Parameter order and count stay the same, so the binding code for this cursor needs no change for this part.

The second problem is a compile error. In the parameter-setting method, the cases 0, 6, 9, 10, 13, 14 and 15 each open with `short sIdx = 0;`. In C#, every section of a switch shares one declaration space, so the second declaration of `sIdx` is a duplicate local. There are two other fixes: wrap each case body in its own braces, or give each case its own variable name. Both touch many more lines. I'd rather declare `short sIdx` once, before the `switch`, and turn each case's line into a plain `sIdx = 0;`. Each case still resets the counter to zero before use, so no value carries over from one cursor to the next, and runtime behaviour is unchanged. The `sIdx = (short)(sIdx+1)` increments that follow stay as they are.

Edge cases for the date change. A client with no last-purchase date probably has NULL in `[CRCliDtaUl]`, and a `>=` comparison against NULL is not true, so such clients drop out. For a "recent buyers" view that is probably what's wanted, but it needs a check. Other cursors in the file that reference `[CRCliCDta]` also need a look, in case they are meant to use the same bound. The duplicated `[CRTipCod]` condition is redundant, though it is harmless to the result.

For tests, first the file must compile. Then take a client created before the initial date whose last purchase is after it: it must now appear. A client created after the initial date with an older or missing last purchase must not appear. Also run with `p4` set and unset, to confirm the client-code clause still binds correctly after the date clause.